The static dependency-property fields don't follow WPF naming. DeviceSelector exposes FormfactorProperty for its FormFactor property, and a sibling control exposes IsLimitedPropProperty for IsLimited. The identifiers should match their CLR property names, so bindings, tooling and callers find them where convention says they are.

In DeviceSelector, the CLR property is FormFactor and it is registered as "FormFactor". Its backing static field, though, is FormfactorProperty with a lowercase f. The XAML compiler, designers and anyone writing SetValue or GetValue expect the field to be the property name plus "Property". The casing mismatch is easy to miss, and it may break tooling that resolves the field by name. The other control has the same problem in a different form: IsLimited is backed by IsLimitedPropProperty. I'm renaming both fields, FormfactorProperty to FormFactorProperty and IsLimitedPropProperty to IsLimitedProperty. I'm not adding aliases, because a second public field for the same property only invites confusion.

The registered name string, the metadata default and the OnFormFactorChanged callback don't change. Only the field identifiers do, so every reference must move with them, starting with the getter and setter of FormFactor and the getter of IsLimited, whose setter uses IsLimitedPropertyKey. Other references in the project, in code-behind or in XAML bindings that name the field, still need a search, since any miss is a compile error. A test should check that each control's field is findable by the conventional name and that setting FormFactor through the field still fires the change callback.